When the tuning view is rebuilt for a new session or set of sides, the previous tuning grids stay subscribed to the change handler and remain in the grid-type lookup. Old grids keep firing updates into the presenter and can make a rebuild fail on duplicate registration. Separately, clearing selections can lose the remembered last-toggled compression side before the other side is synced. Both should behave correctly across rebuilds and selection clears.

On rebuild, the presenter clears _gridToGraphDictionary because AttachTuningGridToGraph uses Dictionary.Add. But _gridToType, which probably gets filled in the same setup path, is never cleared. The grids recorded there also stay hooked to NodeChanged through TuningGridData_Changed. So discarded grids keep raising change events into this presenter and keep stale type entries, and re-adding a grid that is still registered could throw. I'll loop over _gridToType.Keys, unsubscribe TuningGridData_Changed from each grid, and then clear _gridToType next to the graph dictionary. That keeps the existing "clear before attach" approach rather than switching to indexer assignment, which would hide the leaked subscriptions. I still need to check that every grid that subscribes really lands in _gridToType.

In the empty-selection branch, the code reads Sync.LastCompressionVisible after ClearAllSelections(BlTuning). Clearing probably resets or changes that value, so the compression-ratio visibility sync is skipped or uses the wrong side. I'll capture the value in a local before clearing and use that local for both the Side.Unknown check and the lookup of the other side. Tests should cover that a grid from a previous rebuild no longer triggers the handler, that rebuilding twice does not throw, and that an empty selection still mirrors the compression visibility to the other side.